The routine that saves measure definitions is hard to follow because the two values unpacked from a measure identifier sit in local variables named lMI_ and lMI2_. Nothing in those names says that one is the measure type (the high 16 bits) and the other is the measure number (the low 16 bits). This matters because the same pair drives the default-measure branch, the Oracle/Firebird parameters and the generated SQL text. I want the names to make that meaning obvious, with exactly the same behaviour for every measure saved.

The loop over measures takes each me.Identifier into lMI. When it is not -1, the loop splits it: lMI >> 16 goes into lMI_ and lMI % 65536 goes into lMI2_. When it is -1, MeasuresNames.FindMeasure fills the same pair from the name and Koeff. If that lookup fails, the pair falls back to 0 and -1. If it succeeds, lMI is rebuilt as lMI2_ | (lMI_ << 16). After that, lMI_ == 0 or me.IsDefault sends the measure to _Measure_Add2, with a -1 number turned into 0. Otherwise the pair is bound to lC's first two parameters for Oracle and Firebird and concatenated into the VALUES text. The trailing underscore and the "2" tell a reader nothing. To check that the shift and modulo, the fallback and the rebuild line up, you have to hold the encoding in your head.

I'm renaming the pair to lMeasType and lMeasNum. The split makes the high part the type and the low part the number. _Measure_Add2 receives them in that order after ParamID. The "type 0" test in the default branch reads naturally with that name. This fits the other readability renames going on in the driver, such as recCount and ParamIdx. I considered a small helper or struct to encode and decode the identifier, but that would move logic and widen the change. A pure rename keeps every expression and its evaluation order as it is.

Every use has to move together: the declarations, the split assignments, both ref arguments to FindMeasure, the fallback assignments, the rebuild of lMI, the default-branch test and call, the two parameter assignments, and the CommandText concatenation. If any one is missed, the build fails, so the compiler catches a partial rename. The same applies if the new names clash with another local in that method, which I expect they don't. Nothing outside the method refers to these locals.

There are edge cases to keep intact. The -1 number in the not-found path always comes with type 0, so it never reaches SQL text and is still mapped to 0 for _Measure_Add2. An identifier whose low half is 0 still decodes to number 0. A test should save measures three ways: with an explicit identifier, with a name FindMeasure resolves, and with an unknown name. It should then assert that the stored type, number, name, Koeff and multiplier flag are identical before and after.